Error codes in the transfer code are written as bare numbers (84, 94, 100 and others) in some places and as named values in others. Each code should be referred to by its meaning, so the numbers stay consistent. Which errors reach the handlers must not change.

Right now, when no bytes follow the response, the code raises TransferXENAXError(94) and then keeps reading until '>'. The error filter mixes styles. It checks error.ErrorCode < 100 and error.ErrorCode < 84 as literals, but the last clause already compares oldError.ErrorCode to ErrorNr.FirstEntryError. Having both a literal 84 and a named 84 is fragile, because nothing ties the two together. I will use ErrorNr members everywhere: GetResponseError for 94, FirstEntryError for the lower bound, and a member for the upper bound of 100.

This has to be a pure renaming. FirstEntryError must equal 84, and the upper-bound member must equal 100, kept as an exclusive bound. Otherwise the filter starts passing or holding back different codes. The sibling transfer class needs the same treatment: its oldError initializer, its own filter and its exception code. So do the state classes, which raise 87, 90, 92, 93, 96, 98 and 99. Tests should pin down the filter behaviour. A first error always passes. A code below 84 always passes. After 96, a new 85 is held back. An empty response still raises the GetResponseError code.